When the transfer list is filtered by service type and a record is added, edited or cancelled so that it no longer matches the chosen types, the grid ends up with an empty row where that record was. Later refreshes of the same records can then crash, and selecting a grouping row before running a row action also crashes. Records that fall outside the active service-type filter should simply disappear from the list, while the remaining rows keep their order. Refreshing, or acting on a selection that includes group rows, should no longer fail.

Today the new, edit and cancel branches re-read each affected record by id and write the result back into TransferInfoList at that record's index. When service types are selected, the stored value is the first returned record whose ServiceType (missing counts as 0) is in stypes. If nothing matches, FirstOrDefault yields null and that null goes straight into the list. The refresh that walks Index does the same, and so does the handler that works on the selected grid rows, whose comment even says a failing row "is replaced with null".

That null causes the trouble. Every later lookup uses TransferInfoList.FindIndex(p => p.RecId == ...), and the predicate dereferences p. Once a null sits in the list, any search that reaches it throws. The Index refresh also uses FindIndex's result as an indexer with no check, so an id that is no longer present gives -1 and an out-of-range failure. The grid also shows a blank row that means nothing to the user. A second, separate crash is in the selection loop. gridView2.GetRow on a handle without a data row, such as a group row when the view is grouped, probably returns null, and item.RecId then throws.

I want a record that fails the filter to leave the list. It should not be kept as a placeholder. I can see two other options. One is to keep the nulls and guard every predicate with p != null, but that leaves a meaningless row in the grid and adds a guard to every lookup. The other is to reload the whole list, but the in-place replacement exists so that the grid keeps its order, and a full reload would lose that. So in each filtered branch I take the match into a local. If it is not null, it replaces the entry at the index. Otherwise I call RemoveAt on that index. The branch without a filter stays as it is. I also update the comments, because they currently describe the null behaviour.

In the Index refresh, removal creates a new case: an id that an earlier refresh removed will not be found, so FindIndex returns a negative value. Under the filter I skip such ids with continue and do not index with -1. The comment there should say that the filter-less path still does no existence check, unlike Guncelle. In the selection loop I skip any handle whose row is null, so only real records reach Index.

I need to check that removing while looping is sound. In the Guncelle branches, the index used for RemoveAt should be found per id on each pass, not taken from a precomputed list of positions. After a removal, later positions shift down by one, and a stale position would hit the wrong record. I need to confirm how index is obtained before relying on this. The grid is probably bound to TransferInfoList, so I also need to check that the view refreshes after removals the same way it does after replacements.

A test should set a service-type filter, then edit a visible record to a type outside it. The record should disappear, no null entries should remain, and the other rows should keep their order. Refreshing that same id again afterwards should not throw. A matching record should still be replaced in place. With the view grouped, selecting a group row together with data rows and running the action should process only the data rows and not fail.